The expressions panel in the debugger does not keep track of the frame it is currently showing. It only remembers the previous frame. An empty marker interface also sits beside it and adds nothing. The panel should hold a well-defined current frame from construction on, so that refreshes and comparisons against the previous frame behave predictably, including before any frame has been viewed.

Today the expressions view declares an empty IExpressionView interface that only re-states IDebuggerView. Its only frame state is m_previousFrame. With debugger panels now sharing a common DebuggerView base that already implements IDebuggerView, the empty interface is redundant, and I'm removing it. Anything that referenced IExpressionView probably needs to point at the base class or IDebuggerView instead, and I still need to search for those uses.

I'm adding a protected m_currentFrame field and starting it at ExecFrame.Empty instead of leaving it null. That way subclasses and update code can compare current against previous, or read from current, without null checks before the first debug update. m_previousFrame keeps no initializer. That means comparisons need care: current can be Empty while previous is null, and those must not be treated as "changed" in a way that triggers needless reloads. A test should confirm that a freshly built view holds an Empty current frame and that clearing or updating it does not throw before any frame arrives.